On a device whose locale uses a comma as the decimal separator, the lottery wheel's chest reward shows gold in the wrong format, and the paid amount can be wrong too. The display should read "+242.87k" and the player's currency "248.23k" regardless of system locale. Players in those regions see broken numbers and risk getting the wrong reward.

The price helper in WndNewLottery3 first checks the amount string against a pattern that accepts only a dot as the decimal mark. It then calls decimal.Parse(a) with no culture and rebuilds the theme by replacing count.ToString(). At the end it concatenates the rounded count with the lower-cased CurrencyType name, which again formats with the current culture. Under a comma-decimal culture, Parse can read "242.87" with the dot as a group separator, and the output gets a comma. Both the chest text and the currency written back are then wrong. The cause is that the parse and both ToString calls fall back to CultureInfo.CurrentCulture, while the regex and the stored strings assume a dot.

I want to pin all three calls to CultureInfo.InvariantCulture rather than change the thread culture globally, so the fix stays local and keeps the stored format stable. The early `return count.ToString()` path still uses the current culture and probably deserves a look. For the test, I clone the invariant culture with "," as the decimal separator and "." as the group separator, set it as current, and spin the wheel with LotteryPlayCount at 9. I then assert txtChestGold2 is "+242.87k" and PlayerCurrencyDT is "248.23k", and restore the culture in a finally block.